The native setup and teardown code in this class is harder to read than it should be. The buffer from the native allocator for the global CoreAudUm sits in a local named as if it were logging-related. The player teardown copies the global player pointer into a local that shares the global's name, so it is unclear which one is destroyed and which is freed. The render-device form-factor loop has an extra cast step. I want this code tidied so its intent is obvious, with no change to allocation, construction, cleanup or return values.

When no global CoreAudUm exists yet, the constructor gets a buffer from NativeGlobals.@new(1u) and stores it in logCoreAud. It runs CoreAudUm_Construct on that buffer inside a try block. If construction does not complete, the finally block frees the buffer with NativeGlobals.@delete so a later instance can try again. Nothing in that flow has to do with logging. The "log" prefix suggests a purpose the variable does not have. I'll rename it allocatedCoreAud, since it holds raw allocated memory that may or may not end up constructed. The rename has to reach the null check, the construct call and the delete in the finally block. The try/finally structure and the constructed flag stay exactly as they are.

In the player teardown, a local named gPlayer takes a copy of NativeGlobals.gPlayer. Player_Destroy then gets the global, @delete gets the local, and the global is cleared. Having two names for one pointer, one shadowing the global's name, hides the intended order: destroy, free, clear. I'll drop the local and pass NativeGlobals.gPlayer to both calls. This only matches the current behaviour if Player_Destroy leaves NativeGlobals.gPlayer unchanged, so I still need to check that before relying on it. If Player_Destroy does change the global, keeping the local with a clearer name would be the correct choice instead.

The form-factor loop casts the native result to int and then to EnumEndpointFormFactor. An explicit enum conversion from an integral value does not need the middle step. That holds if the native call probably returns an integral type, which its current use suggests. A test should check that the returned array length matches the native count and that each element keeps its value. It should also check that disposing and then re-creating the player still works.